The "same command as the last button" grouping in BotonPlay uses vague local names: `direc` in the main-sequence path and `proc` in the procedure path. The same logic in CreaEsteBoton uses yet other names, and `proc` reads like the procedure array rather than a child index. I want these locals to say plainly what they hold, consistently across both files, without changing behaviour.

In BotonPlay, when rebuilding the button list, I check whether the current command matches the last button already in the container. For the main sequence this applies when `mov.index` is not 0, and the local `direc` holds `Dir.transform.childCount - 1`. For the procedure it applies when `mov.indexProc` is not 0, and the local `proc` holds `Proc.transform.childCount - 1`. If that child's tag equals `mov.movs[i]` or `mov.movsProc[i]`, its `Indexs.cantidadMovs` is incremented; otherwise the else branch runs. `direc` suggests a direction rather than an index, and `proc` is easy to confuse with procedure data. CreaEsteBoton repeats the pattern with `direc` and `proced`, so readers have to translate three names for one idea.

I'm renaming all of these to `ultimoBoton` ("last button"), which states what the index points at. Each is scoped inside its own `if` block, so reusing the name in both branches causes no clash. It's a pure rename: the comparisons, the child lookups and the counter increments stay the same. No new test is needed, but existing behaviour should hold: consecutive identical commands still collapse into one button with an increased counter.